While the money counter animates after a catch, and when the lose dialog comes up, the sound keeps restarting every frame. You hear a stutter or silence instead of the full jingle. Each clip should start once and play through while its window lasts.

In the score-display update, `_play_audiomoney` grows by `Time.deltaTime` each frame. As long as it stays within `music_money.length`, `_audioMoney.Play()` is called again. `Play()` on an AudioSource restarts the clip from the beginning, so playback never gets past the first frame's worth of audio. The lose branch has the same problem. It assigns `music_lose` to `_audiosource.clip` and calls `Play()` every frame while `_play_audiofinish` is within the clip length. The intent is clearly "play during this window". The code actually does "restart on every frame of this window".

The least invasive fix keeps the timing windows and the `Stop()` after the window ends. I only guard each `Play()` with an `isPlaying` check. I could instead move the `Play()` calls to wherever the state is entered, but that means finding those entry points, probably in other scripts. The guard stays local to these branches.

One thing needs a look: the lose branch still reassigns `clip` every frame. I should check whether setting the same clip again interrupts playback.

Tests should pin both fixes. After a catch, the money source's `time` should pass roughly the elapsed wait. On the lose dialog, the jingle's `time` should keep increasing from one frame to the next.